When a federation site is turned into its stub model, the site's message-queue info is filled with the site name, not the site's actual MQ info. Consumers that read mqInfo from the stub get the wrong value. The stub should carry the real MQ info.

Building the stub model copies fields from federationSiteInfo. Most of them map one to one: port from m_nPortNum, siteName from Name, description from Description, and the username and password are encrypted from m_strUsername and m_strPassword. mqInfo, however, is also set from Name. That duplicates siteName and drops the queue information. It looks like a copy-paste slip from the siteName line. The source object has an m_strmqInfo field that holds exactly this value, so the fix is to assign mqInfo from m_strmqInfo. Nothing needs to be derived from the name.

If m_strmqInfo is null or empty, the stub will now carry that as it is rather than a non-empty name. Anything downstream that relied on mqInfo being set probably needs a look, but I don't want to paper over it here. A test should build a site whose Name differs from m_strmqInfo and assert that the stub's mqInfo equals m_strmqInfo while siteName still equals Name.